Float game settings are read wrongly on machines whose locale uses a comma as the decimal separator. A stored value such as "0.5" can come out wrong or fail to parse. Float settings should load the same way on every system locale, so players in those regions get correct values.

In GameSettingsManager, when the loader walks gameSettings.Entries and meets a Float entry, it calls Convert.ToSingle on the stored value without a format provider. That means the current thread culture decides how the text is parsed. Under a culture like German or French, "0.5" is not read as one half. Depending on the culture it either throws a FormatException or the period is treated as a group separator, which gives a badly wrong number. The settings text is probably written with a period no matter the locale, so parsing has to be independent of the locale too. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle and add the System.Globalization using.

I'm leaving the Int branch as it is. Integer parsing of plain digits is not affected by the decimal separator. The Boolean branch compares strings and does not parse numbers this way. I still need to check whatever writes these float values. If it formats with the current culture, it has to use InvariantCulture as well, or round-tripping breaks. A test should set CurrentCulture to something like "de-DE", load a Float entry of "0.5", and assert it comes back as 0.5f.